Resolving a referenced assembly through the host's Cecil assembly resolver hands back an AssemblyDefinition that fails as soon as its method bodies or other lazily read parts are touched, because the stream it was read from is gone by then. Resolved assemblies should stay fully readable after Resolve returns, so that analysis which follows references into other assemblies works.

Both Resolve overloads currently wrap the stream from ResolveAssembly(name.Name, out _, out _, true) in a using block and return AssemblyDefinition.ReadAssembly from inside it. Cecil reads lazily. It parses headers up front but pulls method bodies, and probably other metadata, from the stream later on demand. When the using block disposes the stream on return, every later body read hits a closed stream. The fix is to drop the using in both overloads and let the stream live on. I still return null when ResolveAssembly yields nothing. The first overload keeps passing this resolver in ReaderParameters, and I'm adding a doc comment saying the stream is left open on purpose, so nobody puts the using back.

Another option is to pass ReadingMode.Immediate. That doesn't fit the second overload, which takes the caller's parameters as they are. Copying the stream into memory would also work but costs more. Leaving the stream open means it is not released when the AssemblyDefinition is disposed, so it stays alive. That lifetime is worth checking with whoever caches these definitions. A test should resolve a dependency and then read a method body from a type in it.